When adding or copying an asset entry on an incident, nothing gets saved even though the child applets validate cleanly. The save should go through whenever child validation succeeds with no issues. Creating a new asset entry should also open the correct assets entry page. Right now users cannot record assets on incidents.

In both the new-asset and copied-asset save paths, the code calls ValidateChildApplets and then goes on to build or update the IIncidentAsset only when result.IsSuccess is true and result.Severity equals ResultSeverity.Warning. A clean validation probably reports ResultSeverity.Success, so the clean case never reaches the save, and only a validation that raised a warning does. The right gate is a successful result with Success severity, the same as the fixed check elsewhere that used to test Information. I am matching that condition, not loosening it to IsSuccess alone, so warning-level results still hold the save back, as they probably should.

The two view-setup methods both send users to CreateAssetEntry.aspx under PagePath. The page they should use is CreateAssetsEntry.aspx, so I am changing both calls together. A test should check three things: a clean child validation saves a new entry and a copied entry, a Warning severity does not save either one, and both setup paths resolve to the new page path.